In the table difference editor, the Check column binds to each row's numeric CheckId and to each option's Id. The rows should instead carry the chosen check's value directly, so the saved configuration stays meaningful when option ids are reordered or renumbered, and the grid shows it correctly.

Right now the Check combo column binds its cells to the row's CheckId property. It looks up entries in TableDifference.Configuration.CheckOptions by Id and shows Name. The row model probably now holds the selected option's value as CheckOption, and each option exposes a Value. So the column has to bind DataPropertyName to "CheckOption" and ValueMember to "Value". DisplayMember stays "Name", and the column setup stays as it is, including FillWeight 20 and DisplayStyle Nothing. I could keep an id and translate it to a value somewhere else, but that adds a second mapping. Binding straight to the value is simpler.

The edge case that matters: if a stored CheckOption value is missing from CheckOptions, the grid raises a data error. I need to check that existing saved configurations still load, which may require migrating old CheckId data, and that the row class and the option class really expose those property names. A test should pin that selecting an option stores its Value on the row and that a loaded row shows the matching Name.